The level has no way to tell where each player is on their way out. Today a player can only be marked as escaped or not. There is no distinction between someone who is still playing, someone who has left the facility, and someone whose game is over and who has left the level. There is also no simple way to list the level's players. The escape flow and round handling need both, so they can decide when a round is finished.

Right now PlayerAntarctic only carries the inherited Escaped flag and the objective-tablet helpers. The escape flow needs to separate three phases: still playing, escaped the facility, and game over (gone from the level). The base Player class appears to have its own PlayerState, so I hide it with a new enum-typed property that has a private setter. All changes go through one SetPlayerState method. That method also keeps Escaped sticky: any state other than Playing sets it, and moving back to Playing never clears it. I prefer this to adding a separate flag, because the two could drift apart.

I'm also adding a static Players list that filters AllPlayers down to PlayerAntarctic, so round logic can compare against the live set. The escape controller and the round controller still need to call this. A test should check three things. After one player escapes and is removed, Escaped is still true and the state is GameOver. Players holds only the remaining player. The round ends once every stored player has escaped.